The worm walk-and-turn test fakes the important event. It calls SendMessage("OnEndPointReached") on the worm directly, so it never shows that a worm walking into an end point in the scene actually gets that message. The test should let the worm reach a real end-point trigger on its own and then check that it idles once and walks back the other way.

Right now J29_WormWalksAndTurns builds a bare "Worm" GameObject with Animation and WormAI. It runs for 2 seconds and checks that the worm is near x = -2 and faces about 180°. Then it sends OnEndPointReached by hand before asserting that Idle is playing. Nothing in the scene produces that message, so the test checks WormAI's reaction but not that the level can trigger it. A generic trigger that forwards a configurable message to whatever enters it covers both this and the ant end zone. I prefer that to a worm-specific end-point script, so I'm wiring that component up here.

For a trigger to fire, the worm needs a collider and a Rigidbody, so it gets BoxCollider and Rigidbody at construction. I place an "End Point" box at x = -3.2 with width 1.1. Its near face sits around -2.65, and the worm's own box probably reaches it as the worm nears -2. I'm inferring that from the geometry, and the run will confirm it. The existing assertions stay: position about -2 at 2 seconds, facing roughly 180°, Idle playing right after, and still about -2 after 0.9 seconds more. Together they show that the trigger, not a manual call, drove the idle-and-turn.